The reference copy engine no longer matches the shared database helper's `NonQuery` call shape. The parameterised updates are the ones that write to `sila_ref.Catalog` (failure summary, policy and source settings) and to `sila_ref.TableState` (clearing staged fingerprints, recording per-table errors). They need to line up with how that helper now expects its arguments. The engine must build cleanly again and keep recording exactly the same values, so refresh status and per-table errors stay visible to operators.

The engine issues four parameterised updates through `NonQuery`, each passing the SQL text, then a literal 0, then a run of `SqlClient.SqlParameter` instances listed one after another. The first records a failed run on `sila_ref.Catalog`. It sets `LastError`, `LastRefreshStartedUtc` and `TablesFailed`, using a separate session opened with a 30 second timeout and no cancellation token. The second stamps `PolicyHash`, `AttachmentsEnabled`, `SourceServer` and `SourceDatabase` on the catalog row. The third nulls `StagedFp` and `StagedStampUtc` on a `TableState` row when staging did not hold. The fourth writes `LastError` for a single failed table.

Passing parameters loosely like that only works while the helper's last parameter accepts a variable argument list. The project is changing together with this file, so the helper's parameter list has probably been tightened to take an explicit array. It is also possible that an added overload makes the loose form ambiguous. I still need to look at the `VelratoReferenceDb.NonQuery` declaration to confirm which it is. Either way, these call sites no longer bind the way they used to.

I could restore a variable argument list on the helper, but it is shared, and other callers are probably being moved to the explicit form at the same time. Bringing this file in line is the smaller and more consistent step. So at each site I wrap the existing parameters in a `New SqlClient.SqlParameter() { ... }` array literal. The names, `SqlDbType`s, sizes and values stay exactly as they are. That means `-1` for the unbounded error text, 64 for the policy hash, 256 for server and database, and 128 for schema and table names. The SQL text and the 0 argument also stay untouched. I don't know what the 0 stands for beyond being the helper's second argument, so I leave it as is.

Behaviour around the calls should not move. The catalog failure write sits inside a `Try` with an empty `Catch`, and so does the per-table `LastError` write. A failure while recording a failure is still swallowed. The staged-fingerprint clear still runs only when `stageOk` is false, after the in-memory `StagedFp` and `StagedStamp` are reset. The policy update is still followed by copying `_policy.Hash`, `_opt.AttachmentsEnabled` and `_sourceDb` into `_info`. Values that may be empty, such as `message`, `f.Reason` or `_sourceServer`, flow through unchanged. Whatever the helper did with them before, it still does.

Beyond this file, I should search the rest of the project for other `NonQuery` callers that still pass loose parameters, because they will break the same way. Any similar query or scalar helpers that changed shape alongside it need the same check. There is also an unrelated rename in the web assistant worker that changes which access-service method it calls. I leave that alone here beyond making sure the whole solution builds.

A test should run a refresh against a scratch target and check several things. After a forced table failure, the `TableState.LastError` for that schema and table holds the first line of the message. After a forced run failure, the catalog row's `LastError`, `LastRefreshStartedUtc` and `TablesFailed` match the message, the start time and the failure count. A successful plan should leave `PolicyHash`, `AttachmentsEnabled`, `SourceServer` and `SourceDatabase` matching the options. A staging failure should leave `StagedFp` and `StagedStampUtc` null. Together these confirm that every parameter still reaches its placeholder.